On a first start on a machine where nothing about the trial exists yet, neither the stored start information for the user nor the trial file, the application reports an error instead of starting the trial version. A clean first start, including one without a prior installer run, should simply begin the trial.

Right now, when `SM_Registry.getUserValueAsString(COLUMNNAME, out md5)` finds nothing, the handler calls `onError()` and returns. It does not tell the two cases apart. One is a true first start, where the trial file is also missing. The other is an inconsistent state, where the file exists but the user value is gone. I want to keep the error for the second case. In the first case I call the existing `createTrailFile()` and set `md5` to the value that method just stored, so the normal decrypt path runs on. Writing a separate first-start routine would only duplicate `createTrailFile()`.

`createTrailFile()` writes through `SM_Registry.setUserValue`. That probably needs the user's key under `SM_Registry.RegistryPath_HKCU`, which the installation normally creates. So I create that key with `Registry.CurrentUser.CreateSubKey` first. That brings in `Microsoft.Win32`, and the `SocialMap.Core.Data` using probably goes away, but I still need to check that nothing in the file depends on it. A test should start from a machine with no trial file and no start value and check that the trial begins. A second test should leave the file present but the value missing and check that the error still occurs.